The helper that collects every control of a given type under a parent lives in the slide tests, so editor tests for DSS indexing, Centraxx, copy and auto-analyse all reach into TestSlides for generic control lookup. It belongs with the other control-finding helpers in the shared test host, where tests would naturally look for it.

TestSlides currently defines All<T>(Control parent). It walks parent.Controls depth first and returns every control of type T in the order they were added. Its only dependency on System.Windows.Forms is that helper. Meanwhile TestHost already has Find<T>, which returns the first matching control among the parent's own controls before looking deeper. So the two lookup helpers sit in different classes, and the editor tests have to call TestSlides.All next to TestHost.Find.

I'll move All<T> unchanged into TestHost beside Find<T>. I'll add a summary to Find that spells out how its order differs from All's pure depth-first walk. Then I can drop the System.Windows.Forms using from the slides test file. Every caller has to be updated from TestSlides.All to TestHost.All: the DSS, Centraxx, Copy and AutoAnalyse editor tests. I'm not adding a forwarding alias. The body stays identical, so ordering is unchanged, and the existing assertions on box and bar indices should keep passing as they are.